The data source code does not build. The page-kind enum and the mapping-position enum are referred to by different, conflicting member names in different places, such as the e-prefixed names, MappingType versus MappingTypes, and MappingInstance versus ToplevelMapping. The position-info encoder and decoder use the old e-prefixed names, which no longer match the enum definitions. I want one consistent set of member names used everywhere so the project compiles again. Encoding and decoding of source positions for every editor page, and for data-source container parameters, must keep working exactly as before.

The decoding half of this file checks the bit flags (IsMappingInstanceTopLevel, IsMappingType, IsMappingTypeMember, IsCommunciation) and sets DataSourceEditorPageType. When none of them match, it marks MappingDetails as a container parameter. The encoding half switches on the page type and ORs the matching BitHelper constant with the id, shifted left by 12 and masked with IdMask, and with the detail value masked with MappingDataMask. Both halves name the enum members eMapInstancesToplevel, eMapType, eMapInstanceMembers, eCommunicationParameter and eContainerParameter. The enum definitions now use TopLevelInstances, MappingTypes, MappingTypeMembers and Communication. MappingPositionInfo gains ContainerParameter at 0x9, next to a new MappingAllMembers at 0x8. Other files also used their own variants, so nothing agrees.

The fix is a straight rename in this file to the settled names, with no behaviour change. The bit layout depends on the BitHelper constants, not on the page-type enum's numeric values, so renaming those members cannot alter encoded positions. The detail value, however, is cast to int and stored in the low bits. That makes the MappingPositionInfo numbers significant. The existing members up to Invalid at 0x7 keep their values, and I only need to confirm that 0x9 fits within MappingDataMask. I don't want to add aliases for the old names, because that keeps two vocabularies alive, and confusion between them is exactly what broke the build.

Elsewhere, the callers have to move to the same names. That covers the detail-string lookup, the position-text builder, the generator that sets instance positions, and the MapCreateType value now called MapToExisting. Any remaining files that use the old names still need a look. A test should round-trip an id and a detail through encode and decode for each of the four page kinds, checking that kind, id and detail come back unchanged. It should also confirm that a position with none of the page flags set decodes to ContainerParameter.